The HUD setup code, where the score, health, bullet and missile bars are created, builds each bar's position with Vector2 constructors whose integer literals carry redundant explicit (float) casts. This clutters code that is otherwise simple. The wanted outcome is cleaner, more readable initialisation with exactly the same bar positions and behaviour. It is part of a wider tidy-up of similar noise across the project.

Right now the constructor makes four SpriteBar2D bars with Length 260. Their centres are new Vector2((float)250, (float)80), (510, 80), (770, 80) and (1030, 80), and every literal has a (float) cast in front. That cast adds nothing. Vector2 takes float arguments, and C# converts an int literal to float implicitly, so writing Vector2(250, 80) compiles to the same value. The casts only make the layout numbers harder to scan. I'm keeping the integer literals rather than changing them to 250f-style suffixes. Plain integers read best for pixel coordinates, and they match the other cleanups across the codebase: dropped (Time) and namespace qualifiers, simplified lambdas, and removed extra parentheses.

No edge cases need care here. All of the values are small integers that float represents exactly, so the positions stay bit-for-bit the same. The assignments to location, healthbarlocation, bulletbarlocation and missilebarlocation, and the Color, Layer and Visible settings on the bars, all stay as they are. No other code has to change to support this. A test can't tell the two apart at runtime. The check is that the project still compiles and the HUD bars draw in the same places as before, which a quick visual check of the interface can confirm.